The Navbar's settings menu handler switches on bare numbers (0, 1, 2) to choose between network settings, network selection and user settings. The magic numbers make the code hard to read and easy to break when menu items are added or reordered. Each case should be self-describing.

In Navbar the handler switches on the menu item id and uses literal 0, 1 and 2 for the network settings, network selection and user settings popups. The only thing tying each number to its meaning is a comment above the case. Whatever code builds the menu probably has to pass those same ids, so the two places stay in sync only by convention. I'll give each id a named constant and switch on the names. The case bodies stay exactly as they are: hide the navbar, set m_exclusive_popup_open, build the popup.

A C# switch needs compile-time constants, so these must be const ints, not readonly fields. The spot where the menu items get their ids should use the same constants. That probably lives elsewhere in this class and still needs checking, because a mismatch there would quietly open the wrong popup. Ids must stay unique, or the switch won't compile. A test should pin down that each menu entry still opens its matching popup.